The final tutorial cutscene test does not check the right things. Its unskipped case depends on the cutscene finishing by itself within a fixed frame budget. Its skipped case skips almost at once. Neither case checks that the cutscene is still playing, with no menu window pushed, before it is skipped. I want one test that does check this. After that, skipping must quickly end the tutorial, switch to the main menu with only the preloaded panel stacked, and save tutorial progress as 1.

Right now the test is a theory over `skipped`. In the unskipped case it runs 4 * 60 frames, asserts `TutorialProgress` is still 0, and then waits up to another 3 * 60 frames for `Scene.MainMenu`. In the skipped case it runs two frames, calls `SkipStep`, and waits the same way. So the unskipped case rests on the cutscene's own timing ending inside that window, which is probably fragile. Neither case shows that the cutscene keeps running instead of jumping to the menu early. The progress check in the middle also says nothing about the window stack.

I'll fold this into a single fact. It lets the cutscene run for 4 * 60 frames and asserts that `MainMenuManager.WindowPrefubsStack` is still empty, meaning nothing has finished or switched yet. Then it calls `SkipStep`. `TSCutsceneFinal` has no skip target, so skipping should finish the step. The test then expects the main menu within 60 frames, a tighter bound that still allows for the scene load. The final checks stay as they are: the preloaded panel is the single stacked window, and after `GameData.Unload` the reloaded progress is 1. No production code needs to change.